The overdue page for tasks I have assigned has a grid, but nothing feeds it data, so it stays empty. It should list every task I assigned whose deadline has passed and which is not yet completed, with the earliest deadline first. When search text is entered, the list should narrow to tasks whose code, content or category contains that text.

The page already has RadGrid1, txtSearchKey and a cks predicate that matches the search text against Ma, NoiDung and LinhVuc. Nothing supplies the grid's data, though. I will handle the grid's NeedDataSource event rather than binding once in Page_Load, so that Telerik can ask for data again on paging, sorting or a rebind after a search. The query selects QuanLyCongViecs where NguoiGiao is the current user, ThoiGianKetThuc is before now, and ThoiGianHoanThanh is null. It is ordered by ThoiGianKetThuc and projected into clsCongViec. NguoiGui takes NguoiNhan, because on the assigner's view the other party is the receiver. IsRead is set when ThoiGianDoc is not null.

The category is a left join on DM_LoaiCongViecs, so a task with no category still appears, with an empty LinhVuc. NoiDung falls back to an empty string. That way cks never calls Contains on null, although a null Ma would still fail, which I should check. The filter runs in memory after ToList, because cks cannot be translated to SQL. The handler probably still needs to be wired up in the markup, which I have to check. Tests should pin down three things: the overdue/not-completed/assigner filter, that tasks with no category are included, and that search matching is case-sensitive.